Three media-handling bugs need fixing. First, the usage counter on a stored media blob never starts when the blob has no USED metadata in either casing, so those files always appear unused. Second, deleting a batch of media that includes items that were added but never saved tries to remove them from storage, fails, and reports them as errors. Third, reverting media reloads only one of the two object sets from the database, so items from the other set disappear from the reloaded list. All three should behave correctly so counts, error reports and reverts can be trusted.

In the usage-increment code the blob's attributes are fetched under the lease, and USED is read in either casing. A missing value converts to 0, so the new count is computed correctly. But it is only written back when a key already exists as "USED" or "used", so a blob with neither keeps no count forever, and the current comment even describes this. I'll add a final branch that writes under "USED" when neither casing is present. I'll keep the existing preference for an existing key so we don't end up with two casings on one blob. The comment changes to match.

In the batch delete loop, every item is passed to DeleteMedia, and a false result adds it to the error list. Items with _IsNew set have probably never been uploaded, so trying to delete their blob fails and shows up as a spurious error. I'll skip the DeleteMedia call for new items and not count them as errors. The timestamp logic below depends on whether some removal succeeded, so I still need to check how skipped new items interact with that condition. It shouldn't treat them as successful removals by accident.

RevertMedia calls FindByAppPacketObjects only with true, which its comment admits covers just the first object set. I'll append the results of the false call so both sets are reloaded. The MUSIC_FILES filter and the ordering by _No still apply to the combined list. A test should cover three cases. A blob without USED gains USED=1 after an increment. A batch of only new items yields no errors. A revert restores items from both sets in _No order.